The equipment-monitoring endpoint is hard to read and review. In each switch-room branch the device list is called `tthis`, the per-row result `thiss`, and the two meter readings `num1` and `num2`. A reader has to trace every use to learn that one is the current reading and the other is yesterday's midnight reading. I want these locals to have names that say what they hold, so the EH difference and the running/stopped decision can be understood at a glance. The endpoint's responses must stay exactly the same for every room.

Right now the action has three near-identical branches, one for each switch room. Each filters `bll_info.GetModelList("")` by a fixed `FloorName` into a list named `tthis`. For every device it builds an `equipment_monitoringData` named `thiss`. It takes the last matching `EH` for the current hour (`ztime`) into `num1` and the last matching `EH` for yesterday (`stime`) into `num2`. Then it sets `thiss.EH = num1 - num2` and sets `DeviceState` to 0 when that difference equals 0 and to 1 otherwise. The names hide all of this. `num1` and `num2` look like counters, especially next to the real counter `num`. `thiss` and `tthis` differ by a single letter.

I'm going to rename the locals and change nothing else. The list becomes `devices`, the row object `model`, and the two readings `nowEH` and `yesterdayEH`. With those names, the line `model.EH = nowEH - yesterdayEH` explains itself and matches the comment above it about the current reading and the midnight reading. `model` also matches the name the sibling controllers use for their single result object, and those controllers get the same cleanup at the same time. Keeping one convention across the API folder makes them easier to compare.

The code invites a bigger cleanup. The three branches differ only in the floor string and in where `SerialNumber` and `DeviceName` are assigned, so pulling them into one helper is tempting. The comments also point out that `GetModelListDate` re-reads the whole month table for every device. I'm not doing either here. A pure rename is easy to review, because every changed line only substitutes a name. Merging the branches or moving the reads out of the loop would change the query pattern and could change ordering or null handling. Those changes deserve their own review and their own comparison of outputs. They should be done separately rather than folded into this.

Scoping is the main edge case. Each branch declares its own `devices`, `num`, `model`, `nowEH` and `yesterdayEH` in the same places where `tthis`, `thiss`, `num1` and `num2` sat now. The old names didn't collide across branches, so the new ones won't collide with each other. I still need to check that nothing in an enclosing scope of the action is already called `devices` or `model`. A C# local can't shadow an outer local, so a clash would fail to compile rather than silently bind wrong. The loop variables `s` and `item`, the unused-looking `sum` and `suma` seeds, `thislist` and `thislists`, and `sdd` keep their names. The counter logic stays as it is: room one and room two increment `num` at the top of the loop, and room three pre-increments at the assignment. All three still produce 1-based serial numbers in device-list order.

Nothing outside this method refers to these locals, so no callers change. I also have to keep the `#region` markers and the comments intact. Some comments name what the variables hold rather than the variables themselves, so they read correctly with either set of names. I'll recheck each one against the new names.

A test for this should show the rename is behavior-neutral. For each of the three rooms, it should feed the same device and electricity fixtures and compare the serialized response before and after the rename. The fixtures should include a device with several rows for one hour, a device with no row for the current hour, a device with no row for yesterday, and rows where `EH` is null. The check should confirm that `SerialNumber`, `DeviceName`, `EH` and `DeviceState` match field for field, and that the list order and the response code are the same.